On the upgrade screen, tapping a material item keeps raising the count to use even past how many the player holds. The screen then shows more of an item in use than owned, with inflated gold and level previews. Tapping should stop adding once the held count is reached.

Right now OnClickItem just does UseNums[index]++ and then calls Apply, with no limit at all. So a player holding three of an item can tap four times and see ×4, and the gold cost and the level reached both assume material they don't have. The row text already shows the held number next to the use count, so the check is simple: add only while UseNums[index] is below UserDataMng.GetItemNum(ItemIDs[index]).

I'll keep Apply outside the condition so it still runs on every tap, which keeps the display update the same as now. Putting the guard here in the click handler is the smallest fix. Clamping later, in the decide step, would still let the preview show wrong numbers. Holding zero of an item means taps never add. The existing screen test should tap four times with three held and expect the row to still read ×3 and the gold to stay at 6000. The class summary and the method comment should also say "up to the held count".